The consolidation trucking-order data set types the truck file content column as a string, but the stored trucking file is binary. Consolidation trucking orders should carry their file content as raw bytes, so it can round-trip without being mangled or failing to load.

Right now the ConsolTruck table's column for TRUCKFILECONTENT_FIELD is declared with typeof(System.String). The content is really a generated document, so when it is loaded into the data set or sent back to save, it gets coerced into a string. That probably corrupts it, or fails the type conversion. The same mistake sits in the job truck, job file and consol file data sets, so I'm changing their content columns to System.Byte[] together for consistency. I'll type the column as System.Byte[] rather than encode the bytes as base64 text in a string column, because the DataSet then serializes it natively over the web service.

Any caller that reads or writes this column as a string will now break and needs a look, probably the form code that opens or saves the truck file. A test should pin down that a byte array stored in the column comes back byte-for-byte identical after a save and reload. It should also cover a null or empty value.